Now that the forms live under the VELVATIX namespace, the ZAIM loan grid reload in FrmPS_Credit may not bind its REFRESH.PositionInGrid call to the module the other forms use. It should do so reliably, so the form builds and reloads still return to the saved loan row.

After reloading, the ZAIM grid selects its current row. It then calls REFRESH.PositionInGrid with the key "FrmPS_Credit(ZAIM)", state 0, the grid, the row count, tsgridZAIM and its column count, and asks for the row whose ZAIM_ID equals pID. The partner combos are then filled from that row's PARTNER_ID. The namespace is now VELVATIX; I can see FrmSPR_CONFIRMD moving from LANMERIA to it. An unqualified REFRESH inside a class that inherits Form is risky. VB is case-insensitive, so the name can probably bind to the inherited Refresh method before it reaches the helper module, or become ambiguous.

I could add an Imports alias or rename the module. Writing VELVATIX.REFRESH in full is simpler and matches the other calls in this form, FrmPS_Credit_138I, FrmPS_Contract, FrmPS_Contract_138I, FrmSPR_RUBD and FrmSPR_CONFIRMD. The arguments and the CurrentRowIndex >= 0 guard stay the same. Any other bare REFRESH uses in the project still need a look. A test should reload the ZAIM grid with a known pID and check that the current row's ZAIM_ID equals pID. It should also check that cmbInPartner_ID and cmbInPartner follow that row.